The car page code is full of small naming mistakes that make it harder to read and search. The selected-owner field is spelled "custromerID", the SignalR region is labelled "SingalR", and the optional owner argument of CreateCar is called "tmpCustomer", which says nothing about its role. The customer load also goes through a pointless temporary variable. I want these names and that bit of code cleaned up so the page reads clearly, while the owner selection, the "must choose an owner" message and car saving behave exactly as they do now.

The page keeps the chosen owner in a private int field that starts at int.MaxValue as the "nothing chosen" value. The field is spelled custromerID. It feeds the select's value attribute, the onchange binder created through EventCallback.Factory.CreateBinder, the check that shows the "*Je potrebné vybrať majiteľa" message, and the FirstOrDefault lookup in CreateCar. Several comments repeat the misspelling. Nothing is broken at runtime, but a typo in a name used this often gets copied into new code and makes searching for "customerID" miss it.

I am renaming the field to customerID and updating every use in the same pass: the value attribute, both spots in the binder call (the lambda's setter and the current value), the int.MaxValue comparison for the owner message, the lookup in CreateCar, and the comments that mention it. A partial rename would not compile, so the compiler catches any spot I miss. The int.MaxValue marker and the empty-valued placeholder option stay exactly as they are, so the message still shows until a real customer is picked.

While I am in the file I am fixing the region label from SingalR to SignalR. I am also turning LoadData's two-step assignment through tmp into a single assignment to customers. The array is still replaced as a whole and StateHasChanged still follows, so the select options and the owner lookup see the same data as before. I considered leaving tmp alone, but it adds nothing: there is no null check or transformation between the fetch and the assignment.

The CreateCar parameter becomes owner instead of tmpCustomer, and the comment about the NewCar branch now describes it as the owner the caller passes rather than pointing at the old name. The default of null and the branch logic stay the same. When NewCar is true the passed owner is used; otherwise the owner comes from the loaded list by customerID. This rename is the one spot that can reach beyond the file. A caller that uses a named argument (tmpCustomer: something) would stop compiling, so I still need to search the project for such calls. Positional calls, and the page's own save button that passes null, are unaffected.

The sibling car pages get the same kind of tidy-up. The delete confirmation passes its message string straight to IJS.InvokeAsync instead of wrapping it in an explicit object array. Because the method takes its arguments as params object[], the JavaScript confirm call receives the same single argument. The detail page's placeholder car is declared with the short name Car instead of the fully qualified AutoservisSystem.Shared.Models.Car. That probably relies on a using or an import already in place for that namespace, so I need to confirm it compiles and that no other Car type is in scope there.

Since this is meant to change no behaviour, a test should pin down the observable flow rather than the names. With no owner chosen, the owner validation message renders. Choosing a customer in the select sets the bound ID and hides the message. CreateCar with NewCar false and nothing selected (the ID still at int.MaxValue, so the lookup yields null) does not save and returns false. With a valid selection it resolves the matching customer from the loaded array. A check that the delete confirm still passes its message and honours a cancel would cover the sibling page.